Printing an invoice crashes in two cases. If the invoice query fails, the user first sees the error box and then a second unhandled exception. If the invoice's customer has no customer-info row, printing throws as well. In the first case the user should see only the error message and nothing should be printed. In the second case the invoice should print without the customer balance instead of crashing.

When the first query throws, the catch block shows an XtraMessageBox with ex.Message, and then execution falls through. The code goes on to read Rows[0]["StartDate"] from the "اطلاعات فاکتور" table. That table is empty, so indexing throws again. The existing comment even admits this. The simplest fix is to return GridDataSetdt right after the message box. The dataset is still empty at that point, and the comment I'm replacing does not say what the caller prints when there are no item rows. I should check that caller to be sure that holds. I'll keep the missing-invoice case unchanged: there the queries succeed but row 0 is absent, and that still throws. I'll reword the comment so it describes only that case.

The second problem is the "اطلاعات طرف حساب" table. The code writes LocalMandeh into Rows[0]["Mandeh"] without checking that a row exists. Its comment says a customer with no row makes this throw. I'll guard the write with Rows.Count > 0, so such a customer simply gets no balance. I'd rather do that than fabricate a row, because the report would then show blank customer data and not invent it. RetMandehHesab is still called either way. Tests should pin down that a failing first query returns an empty dataset after the message, and that an invoice whose customer has no row returns normally with the customer table empty.